The entity classes in this module still sit under the PELVETEC namespace. They also derive from PELVETECDataObject and register entity names with a "PELVETEC." prefix. The module now belongs under AKUZ. Namespaces, base classes and entity identifiers should consistently say AKUZ so that lookups by entity name resolve under the new prefix. Leftover unused imports should also be cleaned up.

PATIENT_RRP_ADDRESSFIAS currently declares itself in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.PATIENT_RRP_ADDRESSFIAS". The same pattern repeats across sibling entities such as PATIENT_RANK_MVD, PATIENT_REFERENCE and the CDA_* classes. The rename has to be applied everywhere at once. Otherwise AKUZ classes would reference a PELVETEC base class, or entity strings would mix prefixes. So the base class should probably become AKUZDataObject, and I still need to check that it exists and behaves the same. Keeping the _Entity string in step with the namespace matters because the constructor passes it to the base. Anything that looks entities up by that name, including stored metadata or other modules' references, will need checking.

While touching the usings, I'll drop PriteTra.Enum and PriteTra.Common.Expression here, since nothing in the class appears to rely on them. That needs a compile to confirm. ObjectDescription and the field-name constants stay untouched. A test should instantiate each entity and assert that its _Entity carries the "AKUZ." prefix and that it resolves through the AKUZ base type.